Several identifiers in the coordinate library have meaningless placeholder names, such as `string1` for the out-of-range message in the range check. These names make the code hard to read and maintain. They should be given descriptive names that fit the German naming used elsewhere, and behaviour must not change.

In `BereichCheck`, the constructor copies the valid ranges of the datum and the system into `ber`. For each one it tests whether the longitude `l` or the latitude `breite` falls outside the bounds. If a point is out of range, it appends a text to `Fehler`, built from the field `string1` plus " Datum" or " System". The field name `string1` says nothing about what it holds, which is the base error message. Renaming it to `meldung` makes that clear. The other files have the same problem: `stream1`, `native`, `foo`/`bar` and `ziad`/`logi` get renamed in the same spirit. I only rename. I do not restructure or move the string into resources, so the risk stays minimal.

The message text and the suffixes stay exactly the same. The field is private, so the only use to update is the `Fehler.Append` line. I should still check the rest of the class for any other reference. A test should confirm that an out-of-range point still produces the identical "Bereichcheck\r\nPunkt außerhalb Datum\r\n" or "… System\r\n" text.